Directives such as SetEnvIf or BrowserMatch that are handled by the replace-rule module drop every argument after the first. Rules that need the variable to set, a pattern and further values come out incomplete. The whole directive line should reach the rule parser so that these rules work as written.

HandleDirective casts the policy to ReplaceRuleSet, builds a BrowserMatchRule from args[0], the directive name and the context, and adds the parsed rule to state.Rules. Only the first argument is passed, so anything after it, such as the env variable assignments that follow the match pattern, never reaches ParseDirective. The caller has already split the line into a List<string>, so the fix is to pass all of it back as one line. Joining args with single spaces is the simplest way to do that, and it leaves the existing string constructor in place.

One edge case needs a look: a quoted argument that held runs of spaces, or a tab, probably gets rebuilt with single spaces only. ParseDirective probably splits the string again, so I should check that it handles quotes. The method still returns true for every directive, even a malformed one. A test should check that a rule with several arguments, for example a BrowserMatch or SetEnvIf line that sets more than one variable, ends up with all of its variables set.